The focus handling in the calculator control compares two window handles stored in locals named `ht` and `ht2`. The names say nothing about what each handle is, which makes the focus condition hard to read and check. Give them descriptive names, with behaviour unchanged.

When `Parent` and `calcCtrl` are both set, the code gets the active window from `W32Util.GetActiveWindow()` and the root ancestor of `Parent.Handle` from `W32Util.GetAncestor` with `GA_ROOT`. It calls `calcCtrl.Focus()` only if the two handles differ. The comment above the check explains that this keeps an already active calculator's focus where it is. The names `ht` and `ht2` hide which handle is which, so a reader has to go back to the calls to see that the condition means "active window is not our root window." I am renaming them `activeWindow` and `rootWindow` so the comment and the condition read alike.

This is a pure rename. The calls, the `!=` comparison, the null guards and the `Focus` call all stay as they are. A new helper or comment would add more than these two names are worth. Both locals are scoped to this block, so nothing else needs to change. The existing focus behaviour should still hold, and a quick manual check with the calculator active and inactive should confirm it.